The exported spreadsheet's time column is wrong at high sample rates. The per-channel sample interval is rounded to four decimal places, so any rate above 20000 Hz produces an interval of 0 and every time cell reads 0. Time values should reflect the real sample interval at every rate. An export that fails partway should also still release the input file.

Right now the export method reads PerChannelSampleRate for each channel and stores System.Math.Round(1 / sampleRateVal, 4) in sampleRate. That is fine at 2000 Hz, where the interval is 0.0005 s. Above 20000 Hz, though, the interval is smaller than 0.00005 and rounds to zero, which collapses the whole time axis. Other rates also pick up a rounding error. That error probably grows across the rows, since each time value is presumably built from this step; that still needs a look. The rounding has no purpose here, so I'll store the raw 1 / sampleRateVal and keep the comment that explains the value is an interval. Rounding to more places would only move the cutoff to a higher rate.

The same method opens inStream at the start and only calls Close near the end, so any exception in between leaks the file handle. I'll declare inStream as null and wrap the body in try. The catch logs ex.Message to the console, and the finally calls inStream?.Close(). One caveat: _FileExportingDialog.FinishPackage() stays inside the try, so it won't run if the export fails. The existing test asserts the time-column step, and it currently computes Math.Round(1.0 / PerChannelSampleRate, 4). It has to use the unrounded 1.0 / PerChannelSampleRate so it pins the exact step. A channel rate above 20000 Hz would be worth covering too.